When the bubble fish fires several shots, the board sometimes gets fewer new bubbles than there are shots, even when enough eligible blocks remain. For example, three shots with four eligible blocks should yield three bubbles. Every shot should produce a bubble while eligible blocks remain.

In GameManager.ChangeBubble the loop runs `idx` times, but each pass only acts when `i < tempChangeBubbleAbleList.Count`. The list is probably shrunk as blocks are turned into bubbles, so the counter rises while the count falls. With three shots and four candidates, the third pass compares 2 against 2 and skips, so one shot is lost. The guard should only ask whether any candidates are left, so I'll test `tempChangeBubbleAbleList.Count > 0`. I won't index the list by `i`. When candidates run out, later shots still do nothing, and that is still correct. I should check that the list really is drained per pick and that the bubble-collect branch is unaffected.

For the test in ObstacleTests, I'll extend the existing bubble fish case. I'll take the blocks whose obstacleLayerType is at most L.Blank, probably the eligible ones. I'll leave four of them and set the rest to L.Tick_1. Then I call ChangeBubble(3, fish), run the host for a second, and assert that Bubbles() rose by exactly 3, which the old guard falls short of.